The search control's naming has drifted from what it actually stores. The backing field behind SearchFieldText holds the search text, yet its name suggests a label widget, which misleads anyone reading the class. The result-building loop also uses a cryptic local name and fetches every child label of each result item, then never uses them. Clean this up without changing behaviour.

The SearchFieldText property is backed by a private string named mSearchFieldLabel. The field only ever holds text: the setter stores the incoming value, calls OnSearchFieldChange when it is not empty, and otherwise resets it to "Search..." and calls CleanUp. Since this is a component that also deals with real UILabel objects, the "Label" name invites confusion. I'll rename it so it matches the property, and keep the setter's logic as it is. The field is private, so its uses inside this class are probably the only ones, though a quick search of the project is worth doing.

In the loop that builds result items, each item gets its SearchResultControl, is initialised with the item's name, the table is repositioned, and the item is added to mResultList. Along the way, GetComponentsInChildren<UILabel>() is called into a local called texts that nothing reads. That is dead work done for every result, so I'll drop it and give the local "src" a clearer name. Nothing visible should change. A test should confirm that an empty search still yields "Search..." and clears results, and that results still appear with their names set.